When a train on a looping track comes back over a dino-spine rail just as its spines have started to close, the spines open again but do not land on the pose they reached the first time. Each lap can leave them at a different angle. Re-opening from partway through closing should always end at the same fully open pose, so the rail looks identical every lap.

The animator exposes a state in m_CurrentAnimState that moves through OPENED and CLOSING, and it keeps its spine transforms in m_Spines. The likely trouble is that when the train re-triggers the rail during CLOSING, the opening animation probably starts from or is measured against the current partly-closed rotation rather than the original open target. The final pose then drifts by however far the spines had closed. I still need to check how the opening target is computed in DinoSpineRailAnimator. The fix should aim at a fixed open orientation rather than an offset from wherever the spines happen to be, so interrupting a close can't accumulate error.

The test goes in the train job tests as J22. It uses a loop map with a DinoSpineRail piece at index 10 and an engine at 11, so the train comes back around. It waits for OPENED and records every spine's forward vector. Then, for three laps, it waits for CLOSING followed by OPENED again, and asserts each spine's forward matches the recorded one within two decimal places. Three laps matter because a drift that compounds would show up more clearly over several cycles. If the loop timing means the train arrives only after a full close, the test still passes, but then it doesn't exercise the interrupted case. I should confirm the map length actually makes the train return mid-close.